The 3D view's pointer-interaction state is hard to work with because the fields behind it have opaque names such as rbmrn, rbmsa, rbmsb and rbmrq. Code for zoom-box release, button down, panning and point dragging cannot be followed without tracing each field back to where it is set. The comments already have to explain what each field holds. I want these fields to have names that say what they mean: the active zoom-box mode, the zoom start and end values, the press ray, and the move-point state. Behaviour must not change. The goal is that the next person can read and fix this code safely.

On release, the handler first checks whether a drag mode, held in rbmrn, is left over from button down or move. If it is, that mode takes priority. For ZoomToSelectedArea, the handler takes the per-axis minimum and maximum of the two drag corners rbmro and rbmrp. It converts them to axis values with HandleGetScaledPositionFromGraphLinearPosition and the matching frame dimension, stores them in rbmsa and rbmsb, and calls SetRange on the three primary axes. It then resets rbmrn to None and returns whether the mode differs from the saved origin. In button down, the pick ray at the press position is saved in rbmrq for later drag handling.

None of this is wrong in behaviour. The difficulty is that the names carry no meaning. The comments in this handler say "a drag action left over from button down or move (rbmrn)" because the name alone says nothing. The same pattern shows up in deserialization, PanCamera (rbmrr as the drag start intersection, rbmrs as the single-axis zoom plane), and the move-point code (rbmrv, rbmrw, rbmrx, rbmry, rbmru). The camera and material fields used by the renderer have the same problem.

I'm choosing a pure rename over adding more comments, because a name travels to every use site while a comment stays at one. The new names are m_eZoomBoxStyle, m_valueZoomStart and m_valueZoomEnd, m_rayMouseDown, m_zoomPointIntersectStartW, m_zoomPlaneForSingleAxis, and the m_…MovePoint family. They say what each field holds: the active mode, the converted zoom corners, the press ray, and so on. I'll update the comments that mention the old names so they stay accurate, and otherwise leave the logic as it is. I'm leaving rbmro, rbmrp and rbmrt alone this round. I'm not yet sure enough of their exact role to name them well, and renaming them is a separate step.

Every reference has to move together. That includes the field declarations, the OnDeserialized rebuild (which resets the mode to None and the zoom start and end to new zero points), PanCamera, the move-point setup and drag code, and the renderer that reads the camera view, projection and relative view position. I also need to check a few other things. Do any of these fields take part in serialization by name? The OnDeserialized comment calls them non-serialized, so probably not, but it still needs a look. Is anything referenced through reflection or from another assembly via internal access? Is the mode field's declared type consistent with both DeviceButtonActionMode3D in the release handler and ZoomBoxStyle in deserialization and PanCamera? A rename must not hide a mismatch there.

The return value is an edge case worth keeping in mind. After the reset, comparing the origin against the field is equivalent to "a non-None mode was active". So the release path returns true whenever a drag mode was pending. The fallthrough at the end returns the same comparison when nothing else handled the release. The rename must keep both of those expressions tied to the same field.

A test should pin the behaviour down so that the rename is provably neutral. Dragging a zoom box in either direction should yield identical primary-axis ranges, because the min/max ordering makes the result independent of drag direction. Release with a pending mode should return true and leave the mode at None. Release with no pending mode and no hit object should return false. After deserialization, the mode should be None and the zoom start and end values should be zero. Panning should still shift the range by the start-point value minus the current value.